Role checks across the admin code compare `user.Role` against bare numbers such as 5 and 9. A reader cannot tell what level each number means, and changing a threshold means hunting down every copy. The checks should read as named role levels, and their behaviour should stay exactly the same.

In this date check, when a document's local date falls before `from`, the message box picks one of two trailing strings depending on `user.Role >= 5`. The 5 here is the supervisor threshold. The same threshold appears as a literal in the payments list and in `AdminWindow`, and 9 marks admin in the window and in `UserEditWindow`. Comments there describe the mapping: combo indices 0, 1 and 2 map to roles 1, 5 and 9. With bare numbers, a typo or a drifting copy would go unnoticed, so each check should name the level it means. A shared `UserRole` holder with `Cashier`, `Supervisor` and `Admin` keeps `Role` an int. That matters because `UserEditWindow` casts to `int?` and compares with `<`.

I am not turning `Role` into an enum. That would change the stored type and every comparison that uses it. The constants must be compile-time ints with values 1, 5 and 9 so that every `>=` gives the same result as before. Here I replace only the supervisor test. Then I grep for any remaining `Role >=` or `Role <` literals elsewhere. A test should pin that roles 4, 5, 8 and 9 select the same message and the same combo index as before.